The tutorial step that waits for troops to be placed in reserve breaks when no "SelectBuilding" object exists at the moment the step starts. Evaluate then dereferences a missing selection component, so the step can throw instead of progressing. The step should tolerate the selection object being absent or appearing later. It should keep pointing the objective arrow at the graveyard and still complete normally.

Right now the component looks up the "SelectBuilding" GameObject once, during setup, and caches its SelectBuilding component in mSelectBuilding only if the object is found. Evaluate takes the first graveyard from ScriptManager.BuildingList. When the completion condition isn't met, it compares mSelectBuilding.CurrentSelection against that graveyard with no null check. If the lookup failed at setup, that comparison throws a null reference, which the existing comment already admits.

I'll make Evaluate retry the lookup while mSelectBuilding is still null. The selection object probably gets created after this step starts, and a late retry recovers it without changing setup. Retrying only while it's null keeps GameObject.Find from running every evaluation once the component is found. The lookup can still fail, so the branch condition also has to tolerate null. When there is no selector, I treat the graveyard as not selected and point the objective indicator at it, which is the most useful fallback. Completion is decided before that branch, so it shouldn't depend on the selector. The setup comment also needs updating. A test should run Evaluate with no "SelectBuilding" object and check that it doesn't throw and that TargetObject is the graveyard. It should then add the object and confirm the component gets picked up.